Offline playback of a downloaded video misuses the type string it receives. The caller passes the app's video type, but it is treated as a quality label for the media entry and the current quality. Downloads should play as their single file in the default quality, with the video type recorded as such.

Right now PlayDownLoadVideo takes videoType and uses it as the quality key. It passes it to AddMedia as the quality and assigns it to ps.CurrentQuality. Its doc comment says videoType is the download's quality. Callers actually hand over the kind of video, as the app uses it, not a quality. So the play setting ends up with a bogus quality, and the one local file is registered under that wrong key. A download has only one file, so there is no quality choice to make. The sensible fix is to leave ps.CurrentQuality at whatever NewPlay set and register the media under that value.

The videoType still needs a home. I'll store it in CurrentUserData.CurrentVideoType, which is probably where the online play path keeps it; that still needs a look. I'll also rewrite the doc comment so the parameter's meaning is clear. A test should check that after this call ps.CurrentQuality keeps its default value and matches the key the media was added under. It should also check that CurrentUserData.CurrentVideoType equals the argument. The callers' arguments stay unchanged.